In the vmode grid, picking an audio input (column 3) or an audio mode (column 7) sends an EVENT VMODE# message with the IN_SELECT or AUDIO_MODE value. The code that maps the chosen display name to its lwcp name reads the combo cell's DataSource through a late-bound, untyped member call. That call is not checked when the project builds, so a wrong name or type only shows up at runtime. The lookup should compile as typed code and send the same messages as before.

Today both branches of the cell-changed handler run a query of the form `From x As VmodeAudioInput In cell.DataSource.list` (or `VmodeAudioMode`). `DataSource` is typed as Object, so `.list` is resolved at runtime. It works only because late binding happens to find a `List` member, and the lowercase spelling gets by only because that lookup ignores case. The surrounding project is being tightened in the same pass: Xml types are fully qualified, helpers are moved and made public, and delegates are moved. This call would break, or at least draw a warning, once late binding is disallowed. I want to cast `cell.DataSource` to `BindingSource` and read its typed `List` property, so the compiler checks the member and the query source.

I still need to confirm where the column 3 and column 7 cells get their DataSource. If it is ever a plain list and not a BindingSource, `CType` throws an InvalidCastException instead of quietly working. The guiname comparison stays as it is. As the existing comment says, `First` still throws when the cell value is not in the list, so that behaviour does not change. A test should edit an input and a mode cell on a vmode row and check that the broadcast carries the matching lwcpname, quoted for IN_SELECT and unquoted for AUDIO_MODE, for the vmode number in column 2.